The class summary on MenuStateService uses Javadoc-style {@code ...} markup, which C# XML documentation does not recognize. As a result, IntelliSense and generated docs show the raw braces instead of formatted code. The option key pattern should render properly as inline code. The deserialization path could also be tidied up.

The XML doc comment describing MenuStateService says persistence uses {@code MenuState_{deviceId}} option keys. That is Javadoc syntax, so the C# doc tooling treats it as literal text and the reader sees the braces and "@code". The C# equivalent for inline code is the c element, so I'm wrapping MenuState_{deviceId} in it. The inner {deviceId} braces are fine inside that element because it is not an interpolated string.

While I'm in the file, the try block inside the deserialization path assigns the result of JsonSerializer.Deserialize<DeviceMenuState>(json) ?? CreateDefault(id) to a local and then immediately returns that local. I'm returning the expression directly. Behavior stays identical: a JSON literal null still falls back to CreateDefault(id), and a JsonException still goes to the existing catch. No tests need to change. If any exist, they should keep confirming that a null literal produces the default state.